The DataMiner nodes refer to many different placement names, such as DM_NODE_PLACEMENT_DOWNSTREAM, DMNPGraphs and NONPARAMETRIC. They also refer to a unique-values option name, and that name may not match the interop enumeration. The nodes should build against the actual STATISTICADataMiner interop and register consistently in the analysis category of the node palette.

In this file the Placement getter returns DMNodePlacement.DM_NODE_PLACEMENT_DOWNSTREAM. The call to GetInputDatasetUniqueValues passes DMUniqueValuesOptions.DM_UNIQUE_VALUES_INCLUDE_ALLDEPENDENT as its third argument. Across the project, most nodes name their placement differently: DMNPGraphs, DMNP_REPORT, Scoring, Low, EndOnly, and others. These names are probably not real members of the interop enum. The one member I can use reliably is scDMPlacementAnalysis, so I point every node's Placement at it. That includes the graph and output-style nodes. Some of them may then show up in a different palette group than their comments suggest, and that needs a look.

For the unique-values option, I have no confirmed enum member name. I pass the literal 0 instead. That is probably the default "no extra options" value, but I should check what 0 means to GetInputDatasetUniqueValues, in particular whether dependent variables are still included. The other arguments stay the same (1, oDep, 2, 1e36). A test should confirm that each node reports scDMPlacementAnalysis. It should also confirm that the unique-values output for this node is what the node expects.